The Consultations code in ComptaGenerale, along with many sibling files, still imports namespaces it no longer uses, such as Lanlavik.Configurable.Modules, its Accesseurs sub-namespace and Lanlavik.Configurable.Transverse. This clutters the files and may tie the projects to components they don't need. We want only the imports that are actually used to remain, with behaviour unchanged.

This Consultations file imports Lanlavik.Configurable.Modules, Lanlavik.Configurable.Modules.Accesseurs and Lanlavik.Configurable.Transverse next to the CFGIP and Compta namespaces it really draws on. As far as I can tell nothing in the file resolves through those three. Across the solution the same kind of leftover shows up, such as Plateforme accessors, Trace, Base and Utilities. So this is one sweep that removes unused using directives everywhere, and this file is one piece of it. I am only removing imports. Moving or reordering the others would just make the cleanup harder to review.

The risk is an extension method or a type whose only source is one of those namespaces. If one exists, the build fails, or overload resolution quietly picks a different candidate. A clean compile with no new warnings is the real check. After that, existing consultation tests should pass unchanged. Whether the project references to Configurable can also go is a separate question I still need to look into.